The procurement contract edit controller's generated base class is spread over several partial files that each declare the same members again: the area and controller name overrides, the area constant and several view-element fields. The project should build with every member defined exactly once, and routing should behave as it does now.

ProcurementContractEditControllerGenerated is one class split across many files. This file declares the _stpContractConditionsStep step field and the _divWarrantiesActionsDiv div. It also overrides AreaName to return "Tendering" and ControllerName to return "ProcurementContractEdit". Sibling files repeat those overrides, the private AREA_NAME constant and assorted element fields. One sibling is not even marked partial. In C#, duplicate member definitions across partial parts are compile errors, so the class cannot build. Merging everything into one file would be a far bigger change. The lighter fix is to delete the repeated declarations from each part and keep one owner per member.

In this file I drop the step field, the warranties actions div and both name overrides. Other parts get the matching cleanup, and the non-partial one gains the partial keyword. I still need to confirm that AreaName, ControllerName, AREA_NAME, _stpContractConditionsStep and _divWarrantiesActionsDiv each survive in exactly one remaining part. Triggers probably still read AREA_NAME, and comments warn that it must stay equal to AreaName. A test should pin that the project builds, that AreaName returns "Tendering" and that ControllerName returns "ProcurementContractEdit".